The language and registry helpers in the fenvania namespace are hard to read and maintain. Local variables carry meaningless names such as str2, str4, item, key2, flag and num2. Several temporaries exist only to hold "" or "en_US" once. The same EULA lookup is written three times with these opaque names. Anyone who touches the locale or EULA fallback logic has to puzzle out what each variable means. I want these methods readable, with descriptive names and without the pointless holders. Every public method must keep its signature and behave exactly as it does now.

Right now GetEULAPath, its LagId overload and GetLicenseAgreementPath all follow the same shape. They strip the executable name from GetDataPath() and look for EULA\<id>.rtf, or EULA\License Agreement\<id>.rtf in GetLicenseAgreementPath. If that file is missing they fall back to 0409.rtf in the same folder, and they return "" when neither exists or when something throws. The result variable is called item, the language id str2, and str4 is a variable that only ever holds "". GetLanguageID reads the testlcid override into str4 and builds the padded hex id in str. Its catch block repeats the formatting using num2. The registry helpers call their opened subkey key2, and SetKeyValue threads its result through a flag local.

None of this is a bug. It is purely a naming problem: the names say nothing about intent, so every reader has to trace the data flow again. I will rename by role. The result becomes path, the id becomes languageID, and the override becomes testlcid. The opened key becomes subKey and the value read becomes value. In GetTrueStrPath, num and str become lastSeparator and folderName. Where a temporary exists only to hold a constant, I inline the constant. That covers str4 returning "", lcid2 and lcid3 holding "en_US", the str in ReadKeyFromReg, and the languageID alias in GetStrByLagId. In the LagId overload of GetEULAPath I use the parameter directly and drop the copy. SetKeyValue can return true or false straight from the try and the catch.

I considered folding the three EULA lookups into one shared helper, since the structure clearly invites it. I am not doing that here. Merging them changes the call structure and deserves its own review. This pass should be a rename a reviewer can check line by line. I also keep the public parameter name LagId, awkward as it is, because callers might pass it by name. Changing it would not be behaviour-neutral for them. The loop variable str in IsRegeditItemExist and IsRegeditKeyExist is acceptable as it stands, so I leave it.

There are a few things to watch. In GetLanguageID I want to call the catch-block local systemDefaultUILanguage, matching the variable in the try branch. Those are sibling scopes, so the name should not clash, but I will confirm it compiles. In GetStrByLagId, writing "MulStr\\0409.xml" as one literal must produce the same string as the old three-part concatenation. While I am there, I rename document2 to document. It lives in a different branch from the other document, so there is no conflict. The exception paths must not move. The EULA methods still catch and return "". getItemValue still throws if the key or value is missing, and that is expected.

One doc comment refers to key2 by name. It sits on IsRegeditKeyExist and explains that the key must already exist or GetValueNames throws. That text has to say subKey now, or it will point at a variable that no longer exists. No other file needs to change, because every public signature stays the same.

Tests for this should pin the behaviour that the renaming must not disturb. For GetEULAPath and GetLicenseAgreementPath, cover three cases: a present language file, a missing one that falls back to 0409, and neither existing, which returns "". For GetLanguageID, a non-empty testlcid should win. Without it, a three-digit hex id gets a leading zero and a longer one keeps its last four characters. For GetStrByLagId, a missing language file should fall back to 0409.xml. In GetStr, the branch that uses 0409.xml should still write "en_US" to the locale value.